Two toolbar controls lack test coverage, and one may not work yet. On the main window's Entries and Exits page, the date-range look-up in the bar should offer the user's saved named ranges next to the built-in ones such as "Last 1 year". Typing a saved range's title should select it and be remembered as the last used custom range, as the look-up on the other page already does. On the multiple-chart control, the replay date should stay disabled until the replay check box is ticked. Ticking it should turn replay on at the date of the charts' last loaded bar, not some arbitrary date.

The tests for these pages already open the main window through a helper that treats the pages as singletons, and they locate controls by name with find<T>. An existing test covers the date-range look-up on another page: it types "Covid" into the look-up's MaskBox and checks that the picker's From and To follow. Nothing yet checks the Entries and Exits page, which is tab index 2, or the replay controls on MultipleChartControl. The production side probably needs the look-up on that page bound to the same saved-range source. The replay check box probably needs to enable BarEditItemReplayDate and seed it from the charts' last bar. I still need to look at both in the page and chart code.

To find the editors, I don't want to rely on names. The editors live inside bar items, hosted by ToolStripControlHost in a ToolStrip, and the page's ribbon is merged into the main window's, so a name lookup under one parent is fragile. I'll add a recursive descendants helper and a barEditors<T> helper. Together they gather every ToolStrip below a control and return the hosted controls of type T. On the main window I pick the GridLookUpEdit whose DisplayMember is "Title". On the chart control there should be exactly one CheckEdit, and Single() will fail loudly if that assumption stops holding.

For the look-up, I save a "Covid" range first and then open the popup with the first button. Opening it makes the grid view fill from the current saved list, not a stale one. I read every row's "Title", expect both "Covid" and "Last 1 year", and close the popup. Then I type "Covid" into the MaskBox and assert that Properties.Settings.Default.LastUsedCustomDateTitle becomes "Covid". That checks the selection by name reaches the persisted setting.

The replay test needs real bars with a known last date. I'll point DataUpdateStatusManager.baseAddress at a DataServer folder under the test root and write an eod/AAPL.csv of 30 daily bars. They start at 2023-01-02, so the last bar is 2023-01-31. I'll set SeriesChartSettings.Default.DefaultChartSymbol to AAPL so the charts load that file. I host the control in a shown Form and pump messages. Then I assert the replay date is disabled, tick the check box, and assert it becomes enabled with EditValue equal to 2023-01-31.

The base address is static and the chart settings are shared, so both must be put back in a finally block. I restore the saved address and call Reload on the chart settings so a failed assertion doesn't leak AAPL or the temp server into other tests. The test root itself is already deleted by the existing cleanup.